The doc comment on the host's `special` command names only a medic's heal and a grenade's stun. The fortress walls mission adds an extra coin ability that brings a fallen ally back. The comment should mention it so that anyone scripting a run knows the command covers it.

`Special` takes `special UNIT ABILITY [> TARGET | > X Y]` and has the unit use one of its abilities on a unit or a tile. Its summary gives the medic healing a target or itself and the grenade stunning a target as examples. The fortress walls work brings in new content: the rebel tower and tank, a trampoline, a vehicle, and reactions that include one to the extra coin. The mission screen now lists the trampoline and the vehicle with their tiles. The extra coin revives a fallen ally, and that is the case a script writer is most likely to miss, because the target is a dead unit.

I only need to extend the summary's list of examples. The parsing and dispatch stay the same. I should still check that target resolution inside `Special` accepts a unit at 0 HP. If it filters targets the way `Prop` filters on `CurrentHP > 0`, a revive would be rejected. A test should run the extra coin on a fallen ally and assert that the ally comes back.